The mandrake collection book code is hard to follow because its local variables have meaningless names such as t1, t2, t_l1, t_l2, ll1, ll2 and ll3. One name stands for the row looked up in db_avata_icon_list, another for the mandrake data, others for the grid slot object, its icon component and its sprite. Someone reading the ownership checks or the sprite-setting branches has to keep tracing back to see which is which. Please rename these locals so the code says what each one holds. Behaviour, data lookups and the displayed icons must stay exactly as they are.

This class repeats one pattern in three places. It takes an avatar icon id from a database row, looks up the matching row in db_avata_icon_list through OwlDataAssetManager.Instance.FindData, and reads m_type and m_id from it. The first place counts slots. The second builds LoadMandGroupList. The third fills the six grid slots. In the second and third places the code also calls msystem.GetMandrakeData to get the mandrake's group. The locals holding these values are called t1, t2, t_l1, t_l2, ll1, ll2 and ll3. Nothing in those names says what they hold, and the same icon row is t1 in one method and t_l1 in another.

Nothing is broken. The cost is readability, and it matters here because of one specific assumption. The slot-filling loop has a comment saying its atlas lookups depend on the same ownership test used when LoadMandGroupList is built, so LoadMandGroupCol[...] always has the group. To check that claim, a reader must compare two conditions written with different opaque names. With the same name in both places, the two GetMandCount checks can be matched by eye.

My plan is a pure rename with consistent names across methods. The icon table row becomes icon_row wherever it appears. The GetMandrakeData result becomes mand_data. In the slot loop, the child found under get_list becomes slot, its CollectionBook_Icon becomes slot_icon, and its tk2dBaseSprite becomes slot_sprite. I am not extracting a helper for the repeated FindData and ownership test, even though the repetition invites it. That would change structure and call order in a change meant to be behaviour-neutral, and it would make the rename harder to review. It can follow on its own later.

The risks are scoping and collisions. Each renamed local is declared inside a loop or if block, so reusing icon_row and mand_data in different methods is fine. I need to make sure none of the new names shadows an existing field or parameter in this class. The loop variables i, j, k and s, getDB, get_GetDB, get_list, set_return_obj and set_send_msg keep their names. The string keys ("m_type", "m_id", "icon", "group", "mix", "a_id_", "s_type_") are data, not identifiers, so they must stay byte-for-byte the same. The branch with extra tabs before slot_sprite.SetSprite only changes alignment and does not matter to the compiler. The Korean comments stay as they are.

All the renamed symbols are method locals, so nothing outside this file should need to change. I still want a quick project-wide search for t_l1 and ll2 in case code was copied into another collection book class. Those copies would be separate locals and would not break, but it would make sense to rename them the same way later.

There is no logic to unit test. The check that matters is that the project compiles and the collection book behaves the same. Slot counts should match, LoadMandGroupList should hold the same groups including "mix" for m_type "2", owned mandrakes should show their icons with touched set to true, and unowned ones should show the empty placeholders or be hidden when s_type is "1". Comparing the screen before and after with Content_Free on and off would confirm that nothing moved.